When a ChemStation MS scan contains a repeated or non-increasing m/z, the translator moves that point a whole unit above the previous one. That produces a fake peak at the wrong mass. The duplicate should sit just past the previous m/z, with zero abundance, so the spectrum stays ordered without inventing a mass. Errors hit while reading scans are also silently swallowed and should surface instead.

Today the loop that fixes ordering checks whether dPrevMZ >= dMZ[i]. If so, it sets dMZ[i] to dPrevMZ + 1 and zeroes dIntensity[i]. The m/z array stays strictly increasing, but a duplicate at 150.1 turns into a zero-intensity point at 151.1. That is a full unit away and may land beyond or interleave with real neighbours such as 150.5. I want the smallest representable step instead. I'll take the next double above the previous value by adding one to its IEEE bit pattern. For positive values that is bits + 1, for negative values bits - 1, and for zero it is double.Epsilon. Any fixed small epsilon would fail at some magnitude. I also notice an empty catch (Exception) further up that hides read failures, so I'll rethrow there.

The test should build an MS file with the m/z values 150.1, 150.1, 150.5. It then reads MSPeak.bin and asserts three things: the second m/z is strictly greater than the first and within 1e-9 of it, the third is still 150.5, and the moved point's abundance is zero.